Some transfer market and squad tests find a player by full name. Player names are generated and can repeat, so a lookup may hit the wrong player or fail on a duplicate, and the tests then fail for reasons unrelated to the behaviour they check. These lookups should pick out the intended player in a way that does not depend on names being unique.

There is also no test for what happens when a bid the user is winning reaches the end of its trade time. We want coverage that the player joins the user's team and that the finished offer disappears from the transfer market list.

Right now the promotion test reloads the game with `Start()` and finds the promoted reserve with `Single(p => p.FullName == reserve.FullName)`. The buy test finds the bought player with `Single(p => p.FullName == offer.Player.FullName)`. Both assume no other squad member shares that name. Names are probably generated from a limited pool, so a clash can throw or match the wrong player. For the promotion test I'll look the player up by `PlayerRole.Striker` instead. That only works if the reserve is the sole striker in that setup, which I still need to check. For the buy test I'll take a copy of `_model.Team.Players` before tapping `_buyButton`. Then `Assert.Single` on `Except(squad)` returns exactly the new arrival and also proves that one, and only one, player was added. After that I compare its name with the offer's player, and that comparison is safe because there is only one candidate.

The new test covers a won bid expiring. I set `offer.OutbidTimes = 0` so no rival outbids the user, then tap `_bidButton` on the first cell. I shorten `offer.TradeSeconds` to 1 and advance the market through `MonoSingleton<MainSingletonController>.Instance.UpdateTranserMarket` using the current game time and a one-second step. The method name is spelled oddly, but it is the existing name, so I call it as it is. Then I run `EngineLoop.Run(1.5f)` so the UI can refresh.

The test should pin down two outcomes. First, the team holds exactly one player, and it is the offer's player. This probably relies on the transfer market setup starting with an empty team, which I should confirm. Second, no `TransferMarketOfferCellController` cell still shows that offer, so the finished offer is really replaced in the view and not just left behind.